The order-sync code in NetShop.Synch picks platform-specific behaviour by comparing `sysId` against bare integers: 1, 2, 8, 6, 5 and 3. A reader cannot tell which shop platform each branch is for without looking the numbers up elsewhere, and a wrong or mistyped number would slip through unnoticed. These checks should name the platform they stand for, using the existing platform enumeration, so the branching for title building and task sub-condition building is readable and stays in step with the platform definitions. Behaviour must not change.

Right now two methods branch on raw `sysId` values. The title-building method treats 1, 2 and 8 one way and 6 another. When the task sub-conditions are built, the `orderState` condition stores the state code unchanged for 1, 2 and 8. For 6 it maps the code through `OrderStatusGetter.GetOrderStatus`. For 5 it stores `amazonStateName`. Later the `endAccomplishedTime` value is today's date for 3, tomorrow's date with a time of day for 6, and tomorrow for the rest. The only hints about which platform is which are the Chinese comment 淘宝 and a couple of English comments, and those still speak in numbers.

I'll replace each literal with a cast from `SysInfoEnum`: TaoBao, RalsaVel, ObdeVio, Pinju, Amazon and Youa. This only holds if each member's underlying value is exactly the number it replaces: TaoBao 1, RalsaVel 2, ObdeVio 8, Pinju 6, Amazon 5, Youa 3. That enum lives outside this file, so I need to check its definition before trusting the mapping. I'll use `(int)` casts rather than turning `sysId` into an enum, because `sysId` is an int parameter whose callers and signature are outside this change. Casting leaves the public surface alone and keeps the change local. I'll keep the conditions' structure exactly as it is, including the order of the `||` terms and the nested check for Pinju inside the combined branch, so the result is a pure rename. The English comments that mention systems 1, 2, 8, 6, 5 and 3 will still be accurate, though they could later say platform names.

No behaviour should move, so a test should pin it down. For each of the six platforms plus one value not in the list, it should assert the title and the generated `conditionValue` entries for both `orderState` and `endAccomplishedTime`. For the date-based values, it should compare the format and the day offset rather than the exact time.